Under Mono, the main prescription window misbehaves in several places.

- The prescription grid's columns cannot be found by their property names.
- Once the management toolbar is hidden, turning it back on from the menu leaves it invisible.
- After a prescription is deleted, or empty prescriptions are dropped, the grid's current position can point past the shortened list.
- The "Total des prescriptions" label is not updated after empty prescriptions are dropped.
- If a drug is chosen before the patient, it is not prescribed to the patient then on screen.

The window should behave the same under Mono as it does under .NET.

Under Mono, the auto-generated columns of `dgv_Prescription` take the property's display name as their `Name`. Code that addresses columns by property name then breaks. I can fix this once, in the `fr_Main` constructor, with a `ColumnAdded` handler that sets `Name` to `DataPropertyName`. The alternative is patching every lookup or every rebind, and the code rebinds `DataSource` in several places, so a handler catches all of them. The catch is the header: it probably falls back to the name. So the handler first assigns `HeaderText` to its own current value, which keeps the display name as the title, and only then renames. The order is what matters here.

The toolstrip container's top panel does not come back on its own under Mono once `ts_Managment` is hidden and the panel is empty. I set `tsc_Container.TopToolStripPanelVisible` from `tsMenu_Managment.Checked` in two places. The first is at start-up, after the option is read. The second is at the end of the toggle handler, after either branch has run. A hidden-at-start toolbar then behaves like one hidden later.

After `RemoveAt` on `vPrescriptionList`, the `CurrencyManager` for that list keeps its old position. Under Mono that position can sit past the end when the grid is rebound. I refresh it via `BindingContext` before rebinding, both in the single delete and in the loop that drops empty prescriptions. In the second path, I only refresh when the list still has items, because that branch is the one that rebinds. The same loop also changes how many prescriptions exist, so `lbl_Prescriptions` must be recomputed with `CountPrescriptions(vPatientManager)` right after it. I place that before the count check so the label is correct even when the list ends up empty.

On patient selection, `vPrescriptionManager` still holds whatever patient it had before. A drug picked first would go to the wrong patient, or to none. So I assign `vPrescriptionManager.PatientManager` as soon as the patient is chosen.

Tests should drive the form and check several things:
- columns can be found by property name and keep readable headers;
- the toolbar reappears after hide then show;
- deleting the last row doesn't throw;
- the total label drops after empties are removed;
- choosing the drug before the patient still records a prescription for that patient.